The Generate components carry leftover noise that makes them harder to read and review. Data trees are allocated only to be overwritten by the out parameter of DA.GetDataTree. Type names are fully qualified even though the namespace is already in scope. Items from typed branches are cast when they are already typed. This is a pure tidy-up: behaviour, messages and outputs must stay exactly as they are.

In this merge component, `tree` is given a fresh `GH_Structure<Types.GH_FabOperation>` before it is passed as `out` to `DA.GetDataTree(0, out tree)`. That allocation is always discarded, because the out parameter overwrites it. The list and the wrappers are also written as `Types.GH_FabOperation`. I'll declare `tree` without an initializer and use the short name `GH_FabOperation` everywhere. The short name probably resolves through an existing using directive, which I still need to confirm so the build stays clean. The guard `tree == null || tree.IsEmpty` already covers a null or empty result, so dropping the initializer changes nothing. Cloning each operation and naming stops `stop_merge_{stopIdx}` stay the same.

The same tidy-up runs through the sibling Generate components. Their sheet, feature and plane trees lose their throwaway initializers. Redundant casts on typed branch items go. Loop variables and temporaries get clearer names, such as `featPath` and `solidPlanes`. A stale line-number reference in a comment is fixed. There is nothing new to test. Existing tests should simply keep passing: merged output order, operation and stop counts, and the empty-tree warning path all stay identical.